The generated opportunity dossier workspace specific area grids controller carries using directives for namespaces it never uses. Some of those namespaces may not even resolve in this build, which can keep the project from compiling. The file should import only what it actually uses, so it builds cleanly and is easier to read.

Right now the file in the Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcBase.View.Binders, MvcLib.Controls.Tables, MvcLib.Validation.Utils, and the Tendering MetaCode and Utils namespaces. As far as I can tell, nothing in the body of this partial class uses them. If one of those namespaces does not exist in the referenced assemblies, the compiler stops at the using directive, and no code change can get past that. So I'll drop them and keep MvcBase.Controllers, MvcLib.Controls, MvcLib.Utils and the Tendering Models namespace. I'm removing the unused imports rather than adding stub namespaces just so they resolve, because stubs would only hide the problem.

The sibling files get the same treatment. The main controller also swaps its fully qualified base type and row-creator delegate type for ones that resolve. I still need to confirm that no extension method or attribute in this file quietly depends on a removed namespace. The test is simply that the project compiles and the grid controller still builds its rows.